The alliance character rank logic still addresses the data layer and the UI through the old per-module enums. It casts LJDataID.EnumDataId values to byte and LJUIDefine.EnumUIPanelId values to int wherever it queries the player or hides a panel. Sibling alliance screens are moving to one shared set of identifiers, and this file should follow so that all alliance screens name the same data sources and panels the same way. The screen should behave exactly as it does today: the same player query on open, the same panels hidden on show, and the same panel closed by the close button.

Today the logic does three things with IDs. On open it sends an LJMsgDtQuery for the player using (byte)LJDataID.EnumDataId.PlayerMe, so it can cache the player's char id. On PanelShow it hides the alliance panel and the PK rank panel using eUIPanel_Alliance and EUIPanel_AllianceRankCharPK. On CloseBtnClickEvent it hides itself using EUIPanel_AllianceCharRank. Each call casts a value from one of two enums, LJDataID.EnumDataId or LJUIDefine.EnumUIPanelId. The neighbouring alliance files are switching to the shared LJDataGlobal and LJUIGlobal constants, so this one is now the odd one out.

I will pass LJDataGlobal.IdDtPlayerMe to the query. I will hide LJUIGlobal.IdUIAllianceMain in place of eUIPanel_Alliance, and LJUIGlobal.IdUIAllianceCharRank on close. I won't keep the casts with a translation table, because that would keep two naming schemes alive. The hard part is the PK rank panel. The shared set seems to offer no constant whose name clearly matches EUIPanel_AllianceRankCharPK. I plan to use IdAllianceBattleDonateMain, but I should confirm it resolves to the same panel the old enum did. If it doesn't, this screen would leave the PK panel open, or hide an unrelated one, and the comment about hiding the PK rank panel would no longer be true.

Once the enum references go, Cymevel.Log, Cymevel.Mercenary2.Static and Cymevel.Mercenary2.Module probably have no other users here. I will drop them and let the compiler confirm. Other screens that still pass these old enum values need the same treatment, but that belongs to their own files. A test should check three things: opening the panel issues the player query with the PlayerMe data id, PanelShow hides the alliance main panel and the PK rank panel, and the close event hides this char rank panel.